The callback form of GetApplySnapshotResult does not report a failed precondition to its exceptionCallback, as every other callback form does. Instead it throws out of an async void method, which callers cannot catch. It should behave like its siblings: report the error through exceptionCallback and never call resultCallback.

Right now GetApplySnapshotResult starts with a bare Init(). Its own doc comment admits the consequence: a failed precondition throws out of the async void method instead of reaching exceptionCallback. An exception escaping async void is effectively unobservable to the caller, which is a poor contract for a method whose whole point is callbacks. The other callback forms already go through the Init(context, exceptionCallback) overload, so the fix is to use that same overload here and return early when it reports failure. Wrapping the bare Init() in a local try/catch would duplicate what the overload already does. The doc comment also needs rewording so it no longer describes the throwing behaviour.

The test should build a ServiceOSSvc, call Setup with a logger, and call the method in a state where the precondition fails. In the neighbouring test that state yields NotSupportedSystemException. It should check four things: exactly one error is reported, the same context object is passed back, the error is a NotSupportedSystemException, and resultCallback is never invoked.